The map/girl test class carries its own copies of test scaffolding that other test classes duplicate. These include a girl-prefab builder, a pop-up prefab builder, main-camera setup, a UI button wired by hand, and a raw pointer-click dispatch. The copies have already drifted apart. One test registers the hair material with the "Hair" shader and another with "Hue". One sets the girl's stage by hand and another does not. I want these tests to use one shared description of the scene, the girl, the prefabs and the clicks. A fix or addition to the fixture should then reach every test at once.

Today this test class builds its own fixture pieces. It has a private MakeGirl that reflects over Girl's declared public GameObject fields. For each one it adds a SpriteRenderer plus DynamicAsset layer, and for hair layers it adds two colour children. A hairDefault_ child gets a MeshRenderer with a "Hair" material, and the others get a SpriteRenderer and DynamicAsset. A private Prefab<T> creates an inactive GameObject and gives each Graphic-typed field a child component. It then registers the object under "Prefabs/" + name. BuildMap sets up the main camera itself when Camera.main is null. The photo pop-up test adds a UIButton, hooks onClick, and fires ExecuteEvents.pointerClickHandler directly. The first test also registers "Mat/girl_tex_Mat_Hair" on its own.

The underlying problem is duplication. The makeup/dress tests and the photo-unlock tests keep their own girl builders, button helpers and click helpers. The photo test even uses a different shader for the hair material. Each copy knows a slightly different girl. Here nothing sets stage, colors or sprWater, and no painter components exist. Elsewhere those are added. That is why I'm moving all of it into the static Host class. Host already owns Begin, Add, Child and Png, so that is where it belongs.

I prefer one richer Host.Girl(parent, stage) over keeping a lightweight local builder for the map tests. A girl with the extra pieces is still a valid girl for the map. The map-only test gains nothing from a thinner copy, and keeping two builders is the drift I want to end. Host.Girl registers the hair material itself, so the explicit AddResource call in the first test goes away. Host.Girl also iterates all of Girl's public fields, not only the declared ones. So I have to skip the "stage" field, a GameObject that must not become a layer. Whether any inherited GameObject fields exist that would now produce layers still needs a look.

For main camera setup, Begin now delegates to a public Host.MainCamera that tags the camera and puts it at z = -10. BuildMap keeps its Camera.main null check and calls MainCamera only when no camera exists, so a test that already called Begin does not get two cameras. Host.Prefab<T> replaces the local Prefab. PhotoUnlockTests chains an AddComponent on the return value, so it must return the component. The map tests simply ignore the return value. For clicks, Host.Button builds a UIButton with its listener and optional parent and returns it. Host.Click dispatches the click. That lets me drop the System.Linq, System.Reflection and EventSystems usings here.

Other files change too. MakeupDressTests loses its local Click and At and its paint-layer list in favour of Host.Click, Host.Px and Host.Stage<T>. PhotoUnlockTests drops its box prefab assembly, its MakeGirl, its manual girl.stage assignment and its UIBtn helper. Host gains the Events, EventSystems and UI usings those helpers need.

As for tests, nothing here should change behaviour. The map tests should still see the girl dressed as saved, with the overlay waiting on her parts. The PhotoPopUp test should still find the pop-up parented directly under the stage transform after the button click. The Rank, ProfileOverView, StoreView and PhotoPopUp prefabs must still resolve from "Prefabs/". If the shared girl's added painters or sprWater upset map behaviour, these tests are where it shows.